Several converters, including the MNIS phone-call system type and FNE type converters, only need to pack a value into the data field. Yet they are declared as general converters, like those that also read values back. The pack-only ones should be marked as such, consistently, so their intent is clear.

MNISSYS_PHONECALLSYSTEMTYPE_Converter and MNISSYS_FNETYPE_Converter both derive directly from AbstractBLValueConverter. Their documented job is to pack the UI value from DMR3System to IPSC. Nothing in their type says they only go one way, so a reader has to inspect each body to learn that. Other pack-only converters have the same problem, including the site ID, MNIS server ID, GPS coordinate, Refer2String and key-encryption bases. So I am moving them all onto a common PackOnlyConverter base rather than patching each class on its own. That keeps the pack-only contract in one place.

I keep the BLValueConverter attributes and the Pack bodies as they are, so registration and packed output should not change. I still need to check whether either class overrides any read or unpack member that the new base might seal or define differently. MNISSYS_MNIS_SERVER_ID_Converter is a case to watch, because its summary says "Read/Pack". A test should show that both converters still resolve for their field IDs and pack the same values as before.